The smart-game mission code carries a lot of noise that makes it hard to read and maintain. It calls ToString on values that are already strings and casts values that need no cast. It uses bare numbers 47 and 48 for the tip button texts. It leaves unused locals behind, including a user-info database lookup in SetupCar whose result is never used. Some names are unclear, such as tempCarScript and a copied foreach loop variable. I want this tidied up with no change to what players see: the same reward labels, tip texts, mission hit and steal setup, and quiz timer.

Right now MSmartGameMain fills m_PointLabel and m_ExpLabel from rewardArr1 or rewardArr2 with ToString on each entry. The comment above says MissionResult parses these label texts back into integers. The entries are probably already strings, so ToString only adds noise, and dropping it leaves the text the same. The tip code does a similar thing: it casts tmp[1] to string before splitting on ":", though tmp is already used as strings (tmp[0] goes straight into spriteName). I'll drop both, and make the same reward-label and cast tidy-up in MSpeedGameMain and SmartGameMain so the mission scenes read alike.

The tip button texts come from TextList.GetText(47, …) and GetText(48, …) in the first tip setup, and from GetText(48, …) again in the paging handler. The comment explains them ("next" vs closing text). Still, a bare number gives no hint of its meaning at the call site, and it is easy to get wrong between the two places. I'll use named text IDs, TIP_NEXT and TIP_START on TextType, cast to int. I need to confirm those members map to 47 and 48, or the buttons will show the wrong strings. I prefer a name to a comment on every call because ID 48 appears in two methods.

SetupCar has a few leftovers. It fetches curUser from database.GetUserInfo(userid)[0] and parses cleardMissionNo, but nothing reads either value. ResSendUserInfo splits data into result and never uses it. The quiz timer path builds an SMTimer local only to assign it to timerStruct.Timer. I'll remove the dead lookups and fold the timer assignment into one statement. I'll also drop the (object) cast, since MakeTimer's parameter probably takes object anyway. One edge case needs care with the timer. If startTimerStruct is a value type, the argument is boxed before Timer is set in both the old and new forms. So the timer's copy looks the same either way. If it's a class, it is the same object either way.

Removing the GetUserInfo call is the one change with a real behavioural edge. Today, if the user has no row, the [0] index would probably throw inside SetupCar. If the "mission" field is malformed, parseInt runs on it needlessly. After the cleanup those failures can no longer happen here. That seems right, because the value was never used. But I should check that nothing relied on the query being made, and that the later mission-number checks still behave.

The rest is naming. tempCarScript becomes carGameLogic, since it is the CarGameLogic component, not a temp. The clearMunje loop declares child outside the foreach and copies child_loopVariable into it. The name is unclear, and the foreach variable can be used directly. The Quiz_Answer_ destroy logic stays the same. In MSpeedGameMain, point and exp get names that match their real meaning: first-clear vs replay reward. The reference-size locals lose the m_ prefix that wrongly marks them as fields, and the unused buffX/buffY go.

Testing should pin down that nothing visible moves. For a first clear and a replay, the point and exp labels should hold exactly the numeric strings from the matching reward pair. The tip button should show the same text as before with one tip, with several tips, and on the last page. Hit and hitEnd missions should still set m_MissionHit and the hit AI nickname. Steal missions should still give one coin to type-2 AI cars up to the target count. The three-second quiz countdown should still tick down.